The TCP server always starts its port search at 10001, so the port chosen in the program parameters has no effect. Its loop guard can also keep going after a port has been bound once the number passes 10099. Sending an integer to a client fails for larger values and for -1, which signals a missing file. The listener should start from the configured port, and every integer, including -1, should reach the client intact.

Right now NumPort is set to 10001 in the field, so the TCP port the user sets in the parameters is ignored. I'll start the port from Properties.Settings.Default.TCPPort. The bind loop runs while Flag==0 || NumPort>10099. Once the port passes 10099, a successful bind does not end the loop, so it probably keeps binding and stepping forward. I'll loop only while Flag==0, so it stops at the first free port at or above the configured one. This drops the upper limit, but a real bind failure already moves on to the next port.

SendInt mixes divisors: nPar % 255, then nPar/255, nPar/65535 and nPar/16777215, with no modulo on the middle bytes. Once nPar/255 passes 255, Convert.ToByte overflows. A negative value such as -1 throws as well. I'll encode true base-255 digits, highest first, using divisors 255, 65025 and 16581375 with % 255. For any negative value I'll send all four bytes as 255. No real digit is 255, so the reader can tell the value apart. I still need to check that ReadInt decodes the same base and turns four 255s into a negative number. Tests should cover 0, 254, 255, 65024, 65025, a large file length and -1.